Several places that build stored-procedure calls from the purchase row wrap `drCompra["idCompra"].ToString()` in an explicit `(string)` cast, even though `ToString()` already returns a string. The same kind of cast appears where a customer name is stored. These casts add noise and suggest a conversion that never happens. The code should read cleanly, with no change in behaviour.

Right now the subject and body queries for `EnviaCuerpoCorreo` (with arguments 1 and 2) and the `CompraLlenaFormasPago` call all concatenate `((string)drCompra["idCompra"].ToString())`. The cast is a no-op because `ToString()` is already typed as string. Removing it leaves the built text identical, such as "Exec EnviaCuerpoCorreo " followed by the id and ",1". The edge cases don't change either. A `DBNull` still renders as an empty string, and a missing column still fails in the same place, at the `drCompra["idCompra"]` lookup. I'm only dropping the cast. I'm not reworking how these queries are assembled, because that would go beyond a cleanup and could change behaviour.

In the other file, the `Nombre` assignment casts the result of `Funcion.SEscalarSQL` to string. That method probably already returns a string, since its result is assigned straight to string variables here. I should still check its signature. If it returned object, the cast would be a real runtime conversion, and removing it would change what gets stored in the row. A test should show that the generated SQL strings and the stored `Nombre` value are unchanged for a typical purchase.